In the admin diagram view, expanding an alert list node and expanding a computer group node each carry their own copy of the same layout-and-link routine. The routine places each member one row apart beside the group, links it with the "object in object" text, marks the group as no longer expandable and returns the last member's position. The two copies differ only in labels, icon and source collection, so any fix or tweak to the layout has to be made twice and can drift. Both should share one behaviour, and what users see on expansion should not change.

Today DvAlert.ExpandNode and DvComputerGroup.ExpandNode are near-identical loops. Each starts with `last` at the node's Position and y at Position.Y. For every member it calls DiagramViewControl.MakeIconicNode with a fresh SbIconicNode, the member's icon index and type label, the member's name and object, at Position.X + xIncrement and the current y. It then builds a LinkObjects from the group to the member, sets LinkToText through ObjectInObjectLinkMsg, adds the link with Arrows.None, records the new node's position and moves y down 60. Afterwards it clears `expandable` and returns `last`. The alert version walks ad.AlertOperators as DictionaryEntry values cast to AlertOperatorData, using icon 3 and the label "Operator". The computer group version walks cg.Computers, using icon 11 and the label "Computer". The group labels are "Alert List" and "Computer Group".

The duplication is the whole problem. I want one routine that takes the varying pieces: the group object for the link, the group type and name for the message, the member type, the image index, and a sequence of members as name and object pairs. Since both classes already derive from SbIconicNode and use its Position, Port and `expandable`, the natural home is an abstract intermediate class between SbIconicNode and the two group nodes, with a protected helper. I could instead make a static helper on DiagramViewControl. But it would need the node's Position and Port passed in and would have to set `expandable` from outside, which is clumsier. A subclass keeps those accesses where they are now.

For the member sequence I'll use IEnumerable<KeyValuePair<string, object>>, which means adding System.Collections.Generic. Each ExpandNode builds a small list. The alert one iterates AlertOperators.Values directly and casts each to AlertOperatorData, instead of going through DictionaryEntry. The computer one adds each ComputerGroupComputerData with its ComputerName. I considered passing a name-selector delegate over the raw collections, but the pair list is plainer and the member count is small. The member object is still passed as object, so LinkObjects and MakeIconicNode get the same instances as before.

Edge cases carry over unchanged. With no members the loop body never runs, `expandable` still turns false, and the method returns the group's own Position, just as the old code did. Ordering follows the iteration order of AlertOperators.Values and cg.Computers. For the alert list that should be the same order the DictionaryEntry enumeration gave, since both come from the same collection. That probably holds for a Hashtable or a Dictionary, but it is worth a glance. The 60-unit spacing and the xIncrement offset stay the same.

Nothing outside these classes should need to change. Callers still call ExpandNode and get a PointF back, and the two classes keep their names and public shape. Other code that type-checks for DvAlert or DvComputerGroup still works, since they still derive from SbIconicNode through the new base. Any `is SbIconicNode` checks keep matching too.

A test should expand an alert list with several operators and check a few things: one node per operator at X + xIncrement, with Y stepping by 60 from the group's Y, and one link per operator carrying the same LinkToText as before. It should also check that the return value is the last node's position and that the group is no longer expandable. It should repeat this for a computer group with icon 11. It should also cover an empty group, which should return the group's own Position.